Healing a player does not restore the amount asked for: each limb below max gains at most one point per heal, and points that a full limb cannot take are lost. Afterwards, leg-based effects such as jump strength and aiming stay stale after healing, loading or transferring health. A heal should spread its full amount across damaged limbs, and every health change should refresh all effects.

Right now `heal` walks the five limbs once. Each limb under its max gets one point and decrements `healamount`. So `heal(6)` adds at most five points in total, and if only the legs are hurt, they get two. The check also compares `HealthAmounts[i]` without the pending `healvals[i]`. That works only because each limb is visited once. I'll turn it into a round-robin that keeps cycling while `healamount > 0` and compares the current value plus the pending amount against the max. An idle counter reset on every successful point stops the loop once five limbs in a row are full. That prevents spinning forever when everything is at max. With a non-positive amount, the loop simply never runs.

The other gap is side effects. `heal` only calls `drawLimbs` and `healthEffectUpdate`. The deserialize path and `LoadInNewPlayer` only redraw. So `legsEffect` and `aimEffect` never pick up the new values. I'll call `healthEffectUpdate`, `legsEffect` and `aimEffect` after each of those. A test should damage the legs, heal more points than there are limbs, and check both the leg total and the jump modifier.